The startup code that loads application settings uses confusing local names. The path to the settings file is built through two variables, one called `iniFile` holding only the bare file name and one called `iniFile1` holding the full path. The loaded table is called `wizardSettings` even though it holds general application settings. This makes it easy to use the wrong variable and hard to follow the loading logic. I want the names to say what they hold. How the settings are read, and every fallback when a value is missing or bad, must stay exactly the same.

Right now the method builds the settings path in two steps. It copies `AppDefs.FILES_APPLICATION_SETTINGS_FILE` into `iniFile` and then combines it with `workingFolder` into `iniFile1`. Only `iniFile1` is checked with `File.Exists` and passed to `AppStringOperations.ReadPropertiesFromFileInHashTable`, along with the settings separator. The resulting `Hashtable` is named `wizardSettings`. If it is not null, the code looks up three keys: the default image path, the default song path and the image count. Each lookup sits in its own try/catch and writes the value into `AppCurrentContext.GetInstance()`.

Nothing here is functionally wrong. The problem is naming. Having both `iniFile` and `iniFile1` around invites someone to pass the bare file name where the full path is needed. The "ini" and "wizard" wording also doesn't match what the file and table actually are. I'll fold the intermediate variable away by combining the constant with `workingFolder` directly, and give the path and the table names that describe application settings. I could also pull the three near-identical lookup blocks into a helper. That would change the structure of the catch paths, though, and this should stay a pure rename with no risk to behavior, so I'm leaving those blocks as they are.

The edge cases the comments describe have to keep working unchanged. If the file is missing, `SavedImagePath`, `SavedSongPath` and `ImageCount` keep the context's existing values. A null path value makes `ToString` throw, so the catch fallback is used. An image count that isn't a number, or is outside the int range, falls back to 100, while a null converts to 0 through `Convert.ToInt32`. Renaming locals doesn't touch any of these paths. I still need to check the rest of the method for any later use of `iniFile`, `iniFile1` or `wizardSettings`. A leftover reference would fail to compile, and the compiler will catch it. No other files should need changes, since these are all locals.

A test should pin the behavior the rename must not change. With no settings file, the three context values stay as they were. With a file that holds all three keys, the context picks up the file's values, which proves the full combined path is still the one being read. With a non-numeric image count, `ImageCount` ends up as 100.